Creating an allocation destination whose source allocation already has a source, but with no application given, goes ahead and builds ExtRef connection subcommands. Those ExtRefs must name the application, so this case should fail cleanly and initialization should report failure instead of producing broken commands.

Right now CreateLConnectionCreationCommands picks among three routes. If sourceAlloc is non-null and HasSource is true, it calls CreateSubCommandsWithExistingSource. Otherwise, if application is non-null, it calls CreateSubCommandsDestinationOnly. Otherwise no subcommands are created. The first route never checks application, yet the ExtRef connections it builds name the application, so a null application gives connections that cannot be right. The fix is to return null in that branch when application is null. That matches how the method already signals "cannot build". I'd rather guard at this decision point than inside CreateSubCommandsWithExistingSource, because the comment here is where the cases are laid out, and I'll update it to describe the new one.

I still need to confirm that Initialize treats a null result as failure and returns false. The test should pin that down: CreateAllocationDestination.Initialize(null, …) on an allocation with an existing source returns false, and the usual path with an application still produces the expected ExtRefs.